When a player wins a level, the completion time is saved locally and shown on the victory screen, but it is not posted to that level's Google Play Games leaderboard. Signed-in players should have their winning time submitted so that leaderboards reflect real results.

Right now the victory test starts a level, plays it to a win, and checks that the save holds the stars and `TotalTimeSeconds` and that the victory screen shows the time as `mm:ss`. Nothing here checks a leaderboard submission, and this is the only file changing, so whatever posts the score on victory either already exists or is outside this change. The test needs to pin the expected behaviour down.

After starting the level, the test has to reproduce the real startup state. It calls `PlayGamesPlatform.Activate()` and authenticates `Social.localUser`, as the start-up scene does, and asserts that sign-in succeeds. After the win it reads `PlayGames/scores_lb_1-1.txt` under the test data directory. That is probably where the test backend records reported scores. It checks that the last entry ends with a tab followed by the time in whole milliseconds, the truncated `long` of `TotalTimeSeconds * 1000`. Posting milliseconds rather than seconds keeps sub-second ties ordered on the leaderboard. Checking the last line tolerates earlier entries in the file.